The conversion helpers such as ToInt, ToBoolean and ConvertToType can only be called as static methods today, e.g. passing the value as the first argument. Callers want to write value.ToInt(), value.ToBoolean() or value.ConvertToType(type), with the same default-on-failure behaviour, so conversions read fluently like the other helpers in the framework.

Today ConvertToType (both overloads), ToInt and ToBoolean take the value as an ordinary first parameter. ToInt and ToBoolean route through ConvertMatch with defaults of 0 and false. The single-argument ConvertToType forwards to the overload that takes a default, passing Reflector.GetDefaultValue(conversionType) as that default. Marking the first parameter with this turns them into extension methods on object. Existing static calls such as ConvertHelper.ConvertToType(value, pi.PropertyType) keep compiling unchanged. That matters because the new PropertyInfo helpers call it that way. The behaviour itself stays the same, so I am not adding new wrapper methods.

Extending object means these names show up on every type in IntelliSense. That is acceptable for a conversion helper. I still need to check that no other class in the namespace defines an extension with the same signature, because that would make calls ambiguous. A null receiver must still work: ((object)null).ToInt() should return 0. Tests should also cover "abc" giving 0, "true" giving true, "7" converting to int? as 7, and "x" converting to int? as null.